The main menu's single-value tiles (Width, Angle, Height, Inclination) do not behave like real measurements yet. They open the measuring screen, but they are not backed by the quantities the measurement engine actually computes. So tipping the phone from one surface onto another, or lifting it, does not give the user a proper reading. The Angle tile should report the angle between the two surfaces in whole degrees, and the Height tile should report the lift in metres. In both cases the value should also appear in the first results cell, and each tile should keep its own title and help text.

In this helper class, two methods depend on the mode. The video list method groups modes with IsOneOf. Space, POINT_TO_POINT, DistanceSpace and PhoneWidth share the space videos. Height, DistanceHeight, HeightMeasurement, HEIGHTDIFF and HeightDiff share the height videos. Angle, DistanceAngle, ANGLE_CONSTRUCTION and ANGLE_SURVEY share the angle videos. The name method turns a mode into a text key by trying "Mode_" + name, "universalText" + name and "item" + name. It has explicit cases for a few modes such as CIRCLE_CIRCLE2 and OBJECT_LINE.

I am taking Angle, Height, Inclination and PhoneWidth out of the distinct members of the mode enum. I am redefining them as aliases of the modes the measurement engine already computes, so that the tiles yield real values. Once they are aliases, listing them next to their targets in IsOneOf adds nothing, and if a name aliases a value already in the same list it is a pure duplicate. So I drop them from those three groups. HeightDiff goes too; it is probably an alias of HEIGHTDIFF, but I should confirm that before relying on it. Which group each alias then lands in depends on its target, and I still need to check that each tile ends up with sensible videos.

The naming side matters more. An aliased enum value no longer has its own string form, so the default name would come out as whatever member shares the value. That would fetch the wrong title and help text. The straightforward fix is to give each tile an explicit branch in the existing chain: PhoneWidth becomes "Width", Angle becomes "Angle", Height becomes "Height" and Inclination becomes "Inclination". Those names then resolve through the same three key prefixes as before. I could instead rename text resources to match the target names, but that would change what the other modes display.

There is an edge case to look at. If an alias shares its value with a mode that is also reached some other way, that mode will also get the tile's name now. I need to check that this is acceptable for each target. The menu list in the views file also changes alongside this.

A test should drive the real flow. It taps the Angle tile and asserts that UniversalBravodexActivity opens. It feeds a still period and a 30-degree turn about the long side, then asserts that the reading matches whole degrees, falls between 29 and 31, and equals cell 0. It then taps the Height tile, feeds a 1.2 m lift, and expects between 1.18 and 1.22 m in both the reading and cell 0.